The installer helper that calls regsvr32 on the bundled OCX during Commit and Uninstall is named FunctionOCX, which says nothing about what it does. Give it a descriptive name so the install and uninstall code is clear to whoever maintains it next.

Today Commit calls FunctionOCX() inside a try/catch, and Uninstall calls FunctionOCX(true) after base.Uninstall. The method builds "/s " or "/u /s " and starts regsvr32 on PosnetLib.ocx in the directory of Context.Parameters["assemblypath"]. So it both registers and unregisters, and the name hides that. I'm calling it RegisterOcx, keeping the optional uninstall flag rather than splitting it into separate register and unregister methods. A split would touch more code for no change in behaviour. Default-false for install and true for removal stays readable enough.

This is a pure rename. The argument string, the path building and the catch in Commit stay as they are. A sibling installer in the same namespace has a similar FunctionOCX that also registers ThermalLib.ocx, so it gets the same rename, plus cmd renamed to args for consistency. Its doc comment notes that Process.Start doesn't wait, so a failed registration goes unnoticed. The rename leaves that as it is. A test, if any, only needs to confirm that Commit and Uninstall still pass the same regsvr32 arguments as before.